The test helpers for single-player games are a private copy of code the other test classes need too. Reading and writing private fields by reflection, finding the menu shown over a board, putting letter blocks on a board and choosing a menu item are each written again elsewhere, with different argument orders. Choosing an item here taps Down and A once per press, so a press can be missed or seen twice by the next menu. I want one shared set of these steps that every test uses. The definition-lookup thread of an abandoned game should be stopped on any return to the main menu, not only before Single Player.

Today SinglePlayerGame carries its own MenuOf, which reads the "menus" clip of a Puzzle by reflection and takes the last Menu in it. It also has Place(game, px, py, letter), which builds one Block and stores it in game.blocks, and a private Field walker with Get<T> and Set on top. Its Choose looks up the menu, presses Down until the selected item's text holds the wanted text (asserting the count stays below menu.Count), then presses A. TestGame already does its own reflection for the "Platform" field, and the versus and stats tests have their own MoveTo, Place and Tap/Choose. That makes four slightly different versions of the same ideas.

The real problem is the single presses. A Press can land on a frame where the menu is not yet taking input, or be held long enough to reach the following menu. The stats tests already solved this with a Tap that holds a button until a condition shows the game took it, then releases it and waits one frame. So I am moving Tap into TestGame and building MoveTo and Choose(menu, text) on it. Choose holds A until menu.selectionMade is true. SinglePlayerGame.Choose then shrinks to its Frames(8) before and Frames(20) after, with TestGame.Choose(TestGame.MenuOf(game), text) between them. MoveTo checks first that some MenuItem holds the text, so a missing item fails with a clear message and does not loop. That replaces the old counter against menu.Count.

Get, Set, the base-type Field walk and MenuOf move to TestGame unchanged in behaviour. The walk uses DeclaredOnly at each level, so private fields declared on Puzzle are still found from ArcadePuzzle. TestGame's own "Platform" lookup can then use Get<object>, and this file no longer needs System.Reflection. Place becomes TestGame.Place(game, px, py, letters) and takes a string laid out to the right from px. That matches what every caller does: "CA" at column 2 puts C at 2 and A at 3, which is what the two separate calls did. The versus tests passed the word before the coordinates, so I am settling on coordinates first for all callers. FillToTheTop keeps one letter per row and just passes "Q". Versus boards probably derive from Puzzle, so one signature should serve them. I still need to check that.

Puzzle.StopBackgroundThread currently runs in ToSingleMenu, after ToMainMenu. A versus or stats test that leaves a game behind would skip it. It belongs in TestGame.ToMainMenu, in the branch that clears the scene and menus by hand, which is exactly where a game is dropped without EndGame. ToSingleMenu then only calls ToMainMenu and selects Single Player.

All other callers must change with this: the versus tests switch to TestGame.Choose, MoveTo and Place, and the stats test uses TestGame.Select in place of Play.Choose. Play keeps only its remaining helpers. Calls in this file that touched SinglePlayerGame.Get, Set and MenuOf become TestGame calls, and the remaining SinglePlayerGame steps (Start, SkipTutorial, WaitForNextPiece, Drop, FillToTheTop, Choose) stay.

Since the behaviour is meant to stay the same, the existing tests are the check. The pause test drives Resume, Restart and Retry through Choose and should show the hold-until-taken presses reach each item exactly once. The arcade, level-up and definition tests use multi-letter Place and still expect CA and CATS to clear, score and be looked up. The time-over test uses Set on "Seconds". Running the whole suite in any order should show that no lookup thread survives into the next test.